The constant holding the Photon game version is named as if it were an upper bound ("max"), but it is an exact-match string: only clients with the same value are paired. The name misleads anyone bumping versions and should say what it actually means.

The class keeps a private const string, currently called MAX_GAME_VERSION and set to "v1.1.13". Its doc comment says it is passed as the Photon game version and that only clients with the same string are matched. In the connect path, after the guard returns early and connecting is set to true, it is handed straight to PhotonNetwork.ConnectUsingSettings. Nothing compares it as a range or ceiling, so the "MAX_" prefix suggests semantics that do not exist. Someone might reasonably assume older clients stay compatible when they do not.

I'll rename it to GAME_VERSION. The value and the comment stay as they are, and the one call site changes to match. It is private, so no other file should reference it, though a quick search for the old name is worth doing. Behaviour is unchanged: the same string still reaches ConnectUsingSettings. A test, if any, only needs to check that the version passed in remains "v1.1.13".